The level-selection carousel in TruckSelectionGUI hard-codes 0.392 in every check that decides which card is in the front slot. That covers the tap handler that starts a level and the per-frame check that re-arms swipes. The same number is also Pos1_Level.x, and a doc comment warns that the two must be kept in step by hand. If anyone moves the front slot, taps stop selecting levels and swipes stop re-arming, and nothing flags the mismatch. The checks should follow the front-slot position automatically, so that adjusting the layout cannot break level selection.

Right now the tap handler in Update checks, for each of Level_1 through Level_17, whether that card's transform.position.x equals 0.392f exactly. For every level except the first, it then checks the unlock count from PlayerPrefs before setting Levelcom.Levelinc and loading the "Loading" scene. A second per-frame block in the other part of the partial class ORs seventeen identical comparisons to decide whether to set sw and accept swipes again. The carousel slot is defined as Pos1_Level = (0.392f, 0.15f, 6f), and LevelMove tweens Level_1 to Pos1_Level with iTween. So a card passes the test only because the tween leaves it exactly at Pos1_Level.x, and the literal in the tests happens to be the same float.

The problem is duplication, not behaviour. There are thirty-four copies of a magic number, each linked to a field by convention and a comment. The Pos1_Level doc comment admits that "the x of 0.392 must match the check in Update." Because the comparison is exact float equality, being even slightly off is as bad as being wildly off. Any tweak to the slot layout silently disables selection and swipe re-arming.

The fix I want is to compare against Pos1_Level.x directly in every spot: the seventeen tap checks and the seventeen terms of the swipe re-arm condition. Then the field is the single source of truth, and the warning in the doc comment can go. I could introduce a named constant or an epsilon-based helper instead. But the field already exists and is what the tween targets, so comparing against it is the most direct link. I'm deliberately keeping exact equality. The existing comments treat "a card still tweening matches nothing" as intentional, because a card mid-tween must not be selectable and must not re-arm swipes. A tolerance would change that behaviour, and that is a separate decision. Folding the seventeen branches into an array loop is tempting too, but it widens the change beyond the goal.

Float equality still works after the change. Pos1_Level.x is a float initialised from 0.392f, so it is bit-identical to the old literal, and the tests resolve exactly as before. One thing to check is whether Pos1_Level is ever reassigned at runtime. If it were changed while a card sits at the old position, the checks would fail until the card is re-tweened. It's private and initialised inline, so probably not, but I'll grep. I also need to confirm that the other Level_n cards are moved with MoveTo targeting Pos1_Level rather than another hard-coded 0.392. Otherwise the link would still be broken elsewhere.

Beyond the checks themselves, the comments need updating. The Update comment about "x equals 0.392 exactly" should reference Pos1_Level.x. The LevelMove note should say "front-slot check" instead of quoting the number. The Pos1_Level summary should drop the must-match sentence, and the swipe re-arm comment should describe the front slot rather than the literal.

A test should cover two things. First, with a card at rest at Pos1_Level, a tap inside LevelSelectionObj's screen rect selects exactly that level, subject to the unlock count, and sw becomes true. Second, a card mid-tween is not selected and does not re-arm swipes. Ideally the test also changes Pos1_Level.x in a test build and confirms that selection still works, which is exactly the regression this change prevents.